The boss test classes each carry their own private copies of the same helpers: spawning a thing, sending an animation event, playing the intro, going back to Idle, firing Kakyoin's emerald, reading the music and checking for victory. MenuTests and CharacterTests also repeat music lookup and level loading. The copies have already drifted. One shot waits half a second and another a full second, and one intro waits 3.1 seconds while another waits 3.2. I want one shared set of these moves that every suite uses, so that a fix lands in one place and each test reads the same way.

Right now BossTestsA and BossTestsC each define the same private statics: Spawn, Send (the reflection walk up the base types for a method of any visibility), Intro, Idle, Shoot, Bgm and Won. Both files pull in System and System.Reflection only for Send. BossTestsB has its own Idle and calls BossIntro directly with a 3.2-second wait. MenuTests has its own Bgm and On. CharacterTests rebuilds Play.Level by hand because it needs a save callback run before InitLevel.

The copies are not quite identical, and that is the real problem. Shoot in A waits 0.5 seconds after AnimAttack, and Shoot in C waits 1 second. Bgm in the boss files reads PersistentSingleton<SoundManager>.Instance, while MenuTests uses SoundManager.Instance. Those two are probably the same object, but it still needs a check. If I merge them blindly, some tests will pick up a different timing. So the shared Shoot takes the wait as a required argument, and each call site passes the value it used before: 0.5f in A, 1f in C. Intro gets a default of 3.1f with an override, so B can keep its 3.2f.

For where things live, I split them by meaning. The boss moves (Send, Intro, Idle, Shoot, Won) go in a new static Boss class. The general level plumbing (Spawn, On, Bgm) goes on the existing Play class next to Level and Add. Play.Level grows an optional Action save, invoked after Start and before InitLevel. That is the order CharacterTests uses, so it can call Play.Level and Play.Spawn directly. I keep the helpers that only one suite uses, such as Last and the dialogue text reader in C, and Field in B, local to that suite.

I use `using static Boss` and `using static Play` so the test bodies stay unchanged apart from the Shoot argument. One thing to watch: `using static Play` brings Play's Level and Spawn into scope. A local static with the same name, like CharacterTests' own Level, would shadow it, so any file that mixes the two needs a look. Files that no longer use reflection can drop System and System.Reflection. Send uses FirstOrDefault, so Boss needs System.Linq.

Nothing in behaviour should change, so the existing suites are the test. The HP values after one emerald (294 for Avdol, 400 for Pol, 494 for the dummy, 800 for Sans, 100 for the tank) and Won after the finishing shot depend on the shot having landed within the wait. If any of them moves, a wait was carried over wrong. For CharacterTests, the save must still apply before the level loads, which the purchase and upgrade checks there should catch.